The directory entry factory depends on a data-contracts package only to read a single error code, 8333, which means an object was not found. That couples the directory-services client to an unrelated contracts assembly. Drop the dependency while keeping the current not-found versus bind-failure behaviour.

Today the factory catches a COM exception when it binds an entry and disposes the entry. It then compares `dse.ExtendedError` against `DsErrorCodes.ERROR_DS_OBJ_NOT_FOUND` from the `Zendedex.Data.Contracts.Agent.DirectoryServices.Constants` namespace. A match throws `DirectoryEntryNotFoundException` with the path. Every other COM error becomes a bind failure. The existing comment already states that extended error 8333 means object not found. That import is the only reason this file references the contracts namespace, so comparing against the literal 8333 lets me drop the using.

I could add a local named constant instead, but the comment beside the check already explains the number, so the literal reads clearly enough. Whether the project still needs its reference to the contracts assembly for other files needs a separate look. A test should fake a COM exception with extended error 8333 and expect `DirectoryEntryNotFoundException` with `Path` set. It should also use some other code and expect the bind-failure path, and check that the entry is disposed in both cases.